When zenraTra starts without a display, creating the main form fails. The real error is then hidden behind a NullReferenceException from the logging code. Users and testers should see the actual cause, for example that the display cannot be opened, instead of a misleading null error.

In Main, the catch block calls BPrj.Ausnahmeprotokollierung(e, true) every time. If the exception came from building the main form, BPrj is still null. The logging call then throws a NullReferenceException, which replaces the original one. CurrentDomain_UnhandledException has the same weakness, because it also calls through BPrj with no check. Without the form there is nowhere to log, so I rethrow with a bare throw when BPrj is null. That keeps the original exception and its stack trace. Logging a text fallback would work too, but it would mean new code and would still hide the error from the runtime's own reporting.

In the unhandled-exception handler I only call the logger when BPrj is not null. Rethrowing there makes no sense, because the runtime already reports the exception. The Anw1 and MDIPrj entry points follow the same pattern and need the same two guards. A test should start zenraTra.exe under mono with DISPLAY removed. It should check that stderr contains "Could not open display" and does not contain "NullReferenceException".